When a case has ten or more operations with the same date text, they come out of the per-case sort in the wrong order: the tenth read operation lands before the second. Operations with equal dates should keep the order in which they were read.

Each operation's sort key is its OperationDateTime text, a hyphen, and its 1-based read position written as plain invariant-culture digits. The keys are then ordered as strings, probably ordinally. When two keys share the same date text, the position digits decide, and in string order "10" comes before "2". So a case with ten or more same-dated operations, or several with empty date text once a missing op_datum reads as "", loses its read order from the tenth operation on.

I could sort on the date and then on the index as a separate key. The smaller fix is to pad the position to a fixed width with "D10", so that string order matches numeric order. Ten digits hold any non-negative int index, so no position overflows the width. Keys for different dates still differ in the date part, so their order is unchanged. I also need to update the comment above the key to explain the padding. A test should load one case with at least eleven operations sharing the same date text and check that they come out in read order.